The DocProvider plugin code has a lot of small ceremony that adds nothing. In the plugin methods, the result is built into a temporary variable and then passed straight to the call's success callback. The JSON-to-JSObject helper and the error-return helper do the same. In the event extension that reads the doc set id, there is a pointless dynamic cast. I want these spots tidied so the code reads directly, with no change in behaviour. Every method should still resolve with exactly the same payloads, and error results should keep the same shape.

Right now, every place that resolves a plugin call with a doc set, a doc, or doc data builds a JSObject through CreateJsObject into a local named jsObject, then awaits call.Success on that local. The local is never used again. ReturnError does the same with a fresh JSObject before chaining Put for "errorType" and "reason". CreateJsObject holds the JObject from JObject.FromObject with _jsonSerializer in a local before wrapping it. None of these temporaries carry meaning, so I am folding each one into the call that uses it. Evaluation order and arguments stay identical. The method attributes, the guard returns and the error branches are not touched.

In the extension, GetDocSetId casts eventData["extraData"] through dynamic before the Dictionary cast. Casting an object straight to Dictionary<string, object> gives the same outcome when the value really is that dictionary: a direct cast. For anything else it throws an InvalidCastException. The doc comment already says a different shape throws at runtime, so that contract still holds. Dropping dynamic also stops this line going through the runtime binder. One possible difference I should keep in mind is that the exception type on a wrong shape may now differ slightly from what the dynamic path threw. Any caller that catches a specific exception probably deserves a quick look.

I considered going further by reshaping CreateJsObject or merging the success paths, but that would go beyond a pure tidy-up. Tests should pin down a few things. The payload from a successful doc set or doc lookup should serialise the same as before. ReturnError should still produce both keys with the described error type. GetDocSetId should return the id for a proper dictionary and still throw for a missing key or the wrong shape.